The notification job tests only check that an incident push opens its map. They do not check a ココ通知 that arrives while the app is closed, or what happens when a push page is opened from the push history instead of the shade. We want J6 to cover a ココ通知 and an incident push both received while the app is closed, with a non-default start tab. We also want a check that an incident page opened from the history shares the text it loaded. The class summary should stop pointing at an outside jobs document.

Today J6_IncidentPushAndJoinLinkOpenTheirPages registers a phone, posts one incident push, waits for "notifications: 1", reads the shade and opens the PushMapPage. All of this happens with the app in the foreground and the default start tab. It never tries a push that reaches a closed app. It never tries a ココ通知, and it never tries a start tab other than the default. Those are the paths where the launch intent and the start-up navigation pull against each other, so they are the ones most likely to break. I rename the test to J6_PushesReceivedWhileClosedAndJoinLinkOpenTheirPages so the name says what it now covers.

First I read the registered user's id from the settings. Then I go into アプリ起動時設定 and toggle the third option, which should make the buzzer the start tab. After that I back out until the phone reports "(home screen". I make a second user through the server's own API, /register/device and then /register/member with send_type 2 and my id as the only member. That sends the ココ通知 without a second phone. Then I post incident 1001, and the shade should hold two notifications. Opening the first one must land on MembarMapPage with the sender's coordinates, avatar_5.png and the label ついたよ. Backing out must show the ココ通知 tab flagged "(!)". The ココ通知 history under tab 4 must list the はなこ message. The push history reached from tab 1 must show exactly one row.

Then I close the app again by pressing back twice. Opening the remaining notification must still reach the incident's PushMapPage with its polygon, even though the start tab is now the buzzer. This is the edge case I care about most: the start tab setting must not win over the page the push asks for.

In the incident sharing test I add the history path. After the shade-opened share, I send the same incident again and open the push history. Selecting the 強盗 row must give a PushMapPage, and 共有 must carry the loaded body ("丸の内一丁目の路上で") as extra.TEXT. A page opened from the history probably builds its share text differently from one opened by intent, so checking the intent text pins down that it uses what it fetched.

Other tests change with this. The class summaries drop their "(shared/jobs.md …)" references so they stand on their own. The member test answers from the ココ通知 history and returns there afterwards. What the tests need to pin down is that pages opened from closed-app pushes and from history show and share the same content as those opened live. They should also check the badge and both histories.